The loader truck test only exercises the luggage loader. A truck set up as a passenger loader, which should react to "passengerloader" checkpoints instead, is never tested. The test also checks the unloading loosely: it never confirms that the spawned loads travel from the start point toward the end point and are then removed, and it only asserts that the belt texture moved "less than 1". I want one test that covers both loader kinds with exact expectations. Dolly bags and belt scrolling should happen only for luggage, and both kinds should stop, unload, and then drive on.

Today the test builds a single JobCompPassLugg5 with LuggageLoader set to true. It fires three "luggageloader" triggers and one "passengerloader" trigger and checks that the car keeps operating. A fourth matching trigger must stop the car. After that the test checks dolly bag visibility and that the belt's "_MainTex" y offset is under 1, and finally that the car resumes. The whole passenger branch, LuggageLoader false, is untested, so a regression there would go unnoticed. The loose belt check would also pass if the belt never moved.

I want the same scenario run for both modes. A separate copy of the test would duplicate about twenty lines. A theory with inline data is an option, but a tuple array of (luggage, tag, other) in a foreach keeps it in one Fact and makes the symmetry obvious. Each iteration calls LoadLevel, which probably starts a fresh run through Scene.Load and Host.Reset, so iterations should not leak state into each other. That still needs a quick look to confirm.

The mode decides which tag counts. In the luggage case "passengerloader" is the distractor, and in the passenger case "luggageloader" is. Three matching triggers plus one foreign one must not stop the car, and the fourth matching one must. The test should pin that down exactly in both modes. I also rename things to neutral names ("Loader", "Load 0", "Load 1") because the moved objects are no longer always bags. The clones are then findable as "Load 0(Clone)".

Next I want to pin the movement of the spawned object. StartPoint sits at (0, 0, 60) and EndPoint at (0, 2, 60), with Speed 5. Ten frames after the stop, the first clone should be near (0, 1, 60), within 0.11. Twenty frames later it should be gone from the scene. That proves objects are spawned, moved along the line, and cleaned up, which the old test never checked.

The luggage-only behaviour becomes explicit. The first dolly bag is active after the first delivery only when luggage is true, and the second stays inactive at that point. The belt offset should be near 0.7 for luggage and exactly near 0 for passengers. After 45 more frames the second dolly bag matches the luggage flag and the car is still stopped. After 55 more frames the car operates again. If the component currently scrolls the belt or shows dolly bags for passenger loaders, the test will expose that, and the component will need a fix. I should check how JobCompPassLugg5 branches on LuggageLoader before running this.

The frame counts and tolerances depend on the host's frame timing. If the midpoint or the 0.7 offset turns out slightly off, I should adjust the tolerance, not weaken the assertions back to inequalities. The point is that both loader kinds are held to concrete positions, removal, belt state and dolly state, plus the stop-then-resume sequence.